The analog I/O units enum gives each value many names: Volts, Volt, voltage_V, Q_MIL_VOLT and others for voltage, and a similar set for current. Which name the calibration window shows when it prints the unit depends on how the runtime resolves duplicate enum names, so the label is not reliable across runtimes. The code also uses a different spelling for the same unit in each form and in the model. Each unit should have exactly one name, Voltage or Current, used everywhere, so the displayed unit text is predictable and the code reads consistently.

Right now `ACSCommAPI.AnalogIOUnits` has two real values, `Voltage = 0` and `Current = 1`. Around them are aliases: `Volts`, `voltage_V`, `ANALOG_IO_UNITS_0_VOLTS`, `Volt` and `Q_MIL_VOLT` all equal `Voltage`, and `Milliamps`, `current_mA`, `ANALOG_IO_UNITS_1_AMPERES`, `Milliamp` and `Q_MIL_AMP` all equal `Current`. Each consumer picked its own spelling. This calibration window switches on `Volts` and `Milliamps`. The model uses the same two. One form uses `Volt` and `Milliamp`, another uses `Q_MIL_VOLT` and `Q_MIL_AMP`, and another uses the `ANALOG_IO_UNITS_*` names. The comparisons all work because the underlying integers match.

The trouble is the text. This window builds unit labels from `AnalogOutputSettings.OutputUnits.ToString()`. For an enum with several names on one value, `ToString` makes no promise about which name it returns. The comment on the enum admits that on Mono the result falls out of a binary search, and that the current declaration order was chosen so the search happens to land on `Voltage` and `Current`. That is fragile. Reordering the members, adding another alias, or running on a different runtime can change the label the user sees, and nothing would catch it.

I considered keeping the aliases and giving the label a fixed string per value, or tuning the member order again. Both leave the ambiguity in the type and depend on every caller remembering not to call `ToString`. Collapsing the enum to only `Voltage = 0` and `Current = 1` removes the ambiguity at its source. Then `ToString` can only return one name per value, and the compiler flags every reference that still uses an old spelling.

The numeric values stay 0 and 1, so casts from drive data and integer comparisons behave as before. In this file, every switch on `InputUnits`, `OutputUnits` and `Drive.AnalogIOUnits` moves to `Voltage` and `Current`. That covers initializing the controls, restoring the original settings, the changed-detection checks, writing the input value, the refresh, and the measured and test min/max handlers. The switches cover the same two cases as before, so any other value still matches no case and leaves things unchanged. The model's default `OutputUnits` assignment and its send and calibration switches change the same way, as do the forms that used `Volt`/`Milliamp`, `Q_MIL_VOLT`/`Q_MIL_AMP` and the `ANALOG_IO_UNITS_*` names. Once the aliases are gone the build will point to any remaining reference.

One risk needs a look: anything that persists or parses these units by name, for example `Enum.Parse` on a stored string like "Volts", or settings written with an alias. Such data would stop parsing once the alias disappears. I should check whether any settings file or serializer stores the unit by name rather than by number. Some comments in the model still say "Volts" and "Milliamps". That is harmless prose, but wording it as Voltage and Current would keep it consistent.

A test should pin down that `Enum.GetNames(typeof(AnalogIOUnits))` returns exactly `Voltage` and `Current`, that `(AnalogIOUnits)0` and `(AnalogIOUnits)1` stringify to those names, and that the casts keep the values 0 and 1. A behavioural check should also confirm that with units set to `Current`, the calibration restore and changed-detection paths act on the current fields, not the voltage fields.